The end-to-end encryption helper for the family messaging feature has doc comments that point to a "cahier 148.3 B.1" reference, which tells someone reading the code nothing. The message decryption function also keeps a throwaway local variable for no reason. I want the comments to stand on their own and the code a little tighter, with encryption, decryption and the security-number output left exactly as they are.

The summary of `ChiffreMessages` and the doc comment on `CodeSecurite` both contain a "cahier 148.3 B.1" reference. The rest of each comment already says what matters: the P-256 private key is wrapped under the pairing phrase with PBKDF2-SHA256, and the security number comes from the sorted concatenation of the two SPKI DER public keys. So I drop only the reference and keep the explanation of why sorting is needed, since that is what stops the two ends from showing different numbers. In the decryption path, the parsed document's `RootElement` goes into a local `racine` that is used once. I read `doc.RootElement` inline instead. The `using` on the `JsonDocument` stays in place, and so does the exception filter for CryptographicException, FormatException, JsonException and ArgumentException.

A related cleanup in the vault code does the same kind of thing: `TryGetValue` writes straight into `pkcs8` instead of going through a temporary. Nothing here should change behaviour. The AAD stays `de>a`, and the function still returns an empty string when the "t" property is missing or is not a string. Existing tests should probably still pass unchanged. If there aren't any, a useful one would cover a round trip, a payload without "t", a tampered ciphertext, and check that `CodeSecurite` gives the same result whichever order the keys are passed in.